Code that builds jig prompt options the usual way does not compile today. Writing `new JigPromptPointOptions("Pick a point")`, or passing a message with bracketed keywords plus a global keyword string, fails for the point, angle, distance and string jig options. Only the bare parameterless form works, so ported jig code has to be rewritten to set everything afterwards. These options should accept a message, or a message with keywords and global keywords, the same way the ordinary prompt options do. The existing parameterless construction must keep working.

Right now `JigPromptStringOptions`, `JigPromptPointOptions`, `JigPromptAngleOptions` and `JigPromptDistanceOptions` declare only their properties and default values. No constructors are declared, so each gets only the compiler's public parameterless one. The abstract `JigPromptGeometryOptions` in between is in the same state. `JigPromptOptions` must offer `(messageAndKeywords, globalKeywords)`, `(message)` and parameterless constructors, because the new code will chain to them. None of that reaches the concrete classes, since C# never inherits constructors.

The point, angle and distance classes sit two levels below `JigPromptOptions`. They can only call their immediate base, so `JigPromptGeometryOptions` needs its own forwarding constructors. I make those protected, since the class is abstract and only subclasses should use them. `JigPromptStringOptions` derives from `JigPromptOptions` directly and forwards straight to it. Each concrete class also gets an explicit parameterless constructor. Declaring any constructor removes the implicit one, and existing `new JigPromptPointOptions()` callers with object initializers must keep compiling. The constructors stay thin one-line forwards. The base class probably splits message and keywords, most likely through the new `PromptParser`, so repeating that work in each subclass would only let the results drift apart.

For edge cases, the parser treats a null message or null global keywords as empty. It keeps a `[` with no closing `]` as part of the message. Without brackets, the global keywords become the keywords. A local keyword with no matching global one keeps its local name, and a display name such as "Height(H)" gives the local name "Height". The new constructors inherit this behaviour as long as the base really routes through the parser, and I still need to check that. The `using System;` line at the top is not needed by anything here; it only matches the other files.

Tests should build each of the four concrete types with every constructor form and check that the message and keywords come out as the base produces them. One case should use a bracketed prompt with global keywords, including more local keywords than global ones. Another should check the parameterless form with an object initializer. The acquire methods on `JigPrompts` still throw `NotImplementedException`, so tests have to stay at option construction and cannot drive a jig.